A ball that crosses a touchline or goal line high in the air, or that travels well past the line, is not called out. A missed kick-in can also end up where nobody can fetch it. Any ball beyond a line, at any height or distance, should be out, so play never stalls.

Today each line is a thin trigger slab 2 units tall. The touchline triggers sit at z ±13.6 with depth 3, covering z 12.1 to 15.1. The goal-line triggers sit at x ±23.5 with width 4, covering x 21.5 to 25.5. A chipped ball above y 2 passes over them. A fast ball can carry past the far edge and never be called out. Players are also clamped inside x ±23 and z ±13.5 in Step, which keeps them within reach of the slabs but means nobody can chase a ball beyond that. I keep the existing trigger mechanism that already drives the out logic, and make each trigger cover all the ground beyond its line at any height: huge boxes whose inner faces sit on z ±12.1 and x ±21.5.

The touchline boxes span x ±21.5 (width 43), so they meet the goal-line boxes without overlapping. I still need to check that the goal triggers win over the goal-line box where the goal mouth is. With the slabs this large, the clamp in Step goes, and a dribbler who steps over a line is called out by the triggers. RECEIVE also needs adjusting so a player chases a ball that has passed him instead of waiting at the receive point. Tests should pin down three things: a high chip over a touchline gives KICK-IN, and one over the goal line gives GOAL CLEARANCE; a missed kick-in is fetched from far beyond the line and play goes on; and a missed corner plays on to half time.